The sphere light's preset buttons refuse to work when the preset name field is empty and only log "No preset name set". An empty name should be treated like any other name: saving stores under it, and applying looks it up.

Right now both `ApplyFromPreset` and `SaveToPreset` on `SphereLightSystem` return early with a warning when `selectedPresetName` is null or empty. That makes a blank name a special case, but the key is just "SphereLightSystem.Preset." plus the name, and that works fine with an empty suffix. I am dropping both early returns rather than adding a default name, because the existing flow already covers the blank case. Save writes the JSON and logs that it saved to preset ''. Apply either loads that key or goes down the normal missing-key path with its "No preset saved under" warning.

The tests change with the behaviour. The preset test loses its empty-name half and becomes `UnknownPresetNameIsReportedAndChangesNothing`. It should still pin down that an unknown name like 'Nope' warns and probably leaves `radius` untouched. The inspector test that clicks both buttons expecting two "No preset name set" warnings has to drop that expectation as well.